Starting a repair while a predownload is still getting ready can hang for good. This happens when the predownload is still fetching its index, and also when it was paused during its CDN speed test. Before checking files, repair asks the predownload to stop and waits to be told it has stopped. In these early states that notice never comes, so the repair never begins. A repair should always go ahead once the predownload is stopped, whatever stage the predownload had reached. It also needs tests that cover both situations.

The predownload stop path clears PredownloadRunning at once. It then calls _resourcesDownloadTask?.Stop and passes the caller's callback inside the lambda. The comment beside that code says it plainly: if no download task exists, the callback is never invoked. Repair probably waits on that callback before it starts checking, so a predownload caught before its download task exists leaves the repair waiting forever. The same null-conditional pattern shows up in two other stop paths. One is the task stop that calls _task?.Stop. The other is the CDN-selection stop, which sets _selectCdnState to STATE_SELECT_CDN_CANCELLED and then calls _multiDownloadTask?.Stop. If the inner object is null, each of them drops the callback without a word.

The root cause is a single gap repeated three times: "nothing to stop" is not treated as "already stopped". I could make repair stop waiting, or give it a timeout. That only hides the issue and would race a predownload that really is still running. Another option is to create the download task earlier so it is never null, but that changes when work begins. The smallest honest fix is this: in each of the three places, when the inner task is null, invoke the callback right away. The null-conditional Stop call then stays as it is for the normal case. I'll update the comment in the predownload stop so it says the callback runs at once when no download task exists yet. The two checks are opposites, so exactly one path fires. I still need to look at whether an object could be assigned between the check and the Stop call. That would only matter under concurrency, and the existing code already has that race on the running flag.

Whichever of the three paths a given predownload state reaches, repair's wait has to end. If I fix only one of them, the other two can still hang a repair.

The test fixture needs a way to offer a predownload. I'll give the installed-game helper an optional Predownload version with its files. It should write a "predownload" section into config.json that points the default bundle's pack at the new version. I'll pull the pack-serving and config-entry code out into one helper so both the current bundles and the predownload use it. The CDN mirror handler from the CDN-choice tests has to become internal so repair tests can reuse it.

I want two tests. In the first, I delete the predownload's cached index and hold the index request on the server until the repair has run. This leaves the predownload stuck before it has any download task. The repair must still end with COMPLETE_CHECK_ALL_VALID, and the held request is released in a finally block. In the second, the predownload file is large and the mirror trickles it out, so the CDN speed test is running. The test waits for the first request, calls PausePreDownload, then runs repair and expects COMPLETE_CHECK_ALL_VALID. Each scenario gets its own game fixture, and both are listed in All.